The ZDO lifecycle handlers in the text-editing code, Destroyed and OwnerChanged, name their ZDO argument `__instance`. That reads as a Harmony-injected instance even though these are plain static helpers that receive a ZDO. Unloaded, for one, calls Destroyed with a ZDO it fetched itself. The misleading name makes the handlers harder to read and review. The wanted outcome is descriptive parameter names with behaviour left exactly as it is.

Today Destroyed and OwnerChanged each take a `ZDO __instance`. Destroyed returns early on null, then looks up `m_uid` in `server` and `local`. When the stored entry's Data is that same object, it calls RemoveServer or Release. OwnerChanged does the same lookup in `server` and removes a granted entry when the owner no longer matches `entry.Peer.m_uid` or `OwnerRevision` differs from `entry.Revision`. The double-underscore name is Harmony's convention for the patched instance. Here it is wrong and probably confusing, because Unloaded passes `__instance.GetZDO()` into Destroyed. That makes the parameter a ZDO value, not the object the method is patched onto. I'm renaming it to `data`, which matches how the project names ZDOs elsewhere, for example `intent.Data` and `playerData`. The same tidy-up is renaming ambiguous names such as `view2`, `field` and `unused` in neighbouring files.

One thing needs checking first. If either method is wired directly as a Harmony postfix on a ZDO method, the `__instance` name would matter, because Harmony binds parameters by name. I need to confirm how these are registered, most likely as delegates or calls from other patches. The logic, null checks, ReferenceEquals guards and Count shortcuts stay identical. A test should pin down that destroy, unload and owner-change events still release or remove the matching entries, and leave stale entries with a different Data alone.